The endless mode energy cost is hardcoded as 3 in the main menu's endless-mode handling. It appears in the affordability check, the store prompt, the energy deduction and the confirmation price. The cost should come from one shared definition, so it stays consistent if it ever changes.

In the endless-mode branch of the menu handler, the literal 3 appears four times. It is compared against UserManager.EnergyCount, passed to StoreHandler.Instance.InitWithType as the energy-pack amount, subtracted from EnergyCount when the player confirms, and passed to YesNoHandle.Instance.SetPrice. If someone changes the price in one place but misses another, the displayed price, the check and the actual deduction drift apart. I'm routing all four through MatchManager.EndlessModePrice so the menu reads the price from the match side, which is probably where endless mode lives. The same cleanup of magic numbers is happening elsewhere, with scene indices and the round length.

Behaviour should be unchanged as long as the shared value is 3. I still need to confirm that MatchManager.EndlessModePrice exists and is an int. The comparison stays strictly less-than, so a player with exactly the price can still play. A test should pin that the amount deducted equals the amount shown and the threshold checked.